The IoT setup wizard fragment is hard to read. Locals have cryptic or misspelled names: `v` for the root view, `btnNuovoImapinto`, `msh`/`meshd`, `ml`, `str`/`str2`, `prog`, `newimport`, `Dlg`, and a parameter `Activity` that shadows the fragment's own property. There are also a few useless steps, such as a redundant cast, a list copy made only to read its first element, and temporaries that are returned or used once right away. I'd like this cleaned up so the code reads clearly, with no change at all to how the wizard behaves.

This is a readability pass over the wizard fragment, and the rule I hold to is that nothing observable changes. The view-creation method inflates the wizardiot layout into a local called `v`, uses it for every FindViewById on the step panels, and returns it. I'll call it `view`. That touches many lines, but every one is a plain rename of the same reference, so it carries no risk.

Several names are misleading rather than just short. `btnNuovoImapinto` is a typo for Impianto. `newimport` in SaveImpianto holds a new installation record, not an import, so `newImpianto` fits. In the loop that builds the confirm queue, `msh` is the mesh role string ("N", "RN", "AP") and `meshd` is the matching MeshDevice enum. `ml` is the chosen mesh ID, `prog` is the percentage, and `str2` is the progress suffix. I'll name these `meshRole`, `meshDevice`, `meshId`, `progress` and `progressText`. `MAC` and `Format` become lower-case locals, and `Dlg` becomes `dialog` in both dialog helpers. Because `Format` would read like `string.Format`, renaming it removes a small trap.

The one rename that needs some thought is in ErroreSSIDPassword. Its first parameter is named `Activity` and shadows the fragment's Activity property, and its `int str` is really a string resource ID. Inside the lambda, `Activity.RunOnUiThread` currently binds to the parameter. When I rename the parameter to `activity`, I have to use `activity.RunOnUiThread` so the caller-supplied instance is still the one used. Otherwise the call would quietly switch to the fragment's property. `Resources` is not shadowed, so that lookup stays the same. The int parameter becomes `resource`. Callers pass these arguments by position, so the public signature change should not break them, though I'll check for any named-argument calls.

Next are the redundant steps. Sending the head of ParArrayConfirmCommand currently copies the whole list with ToList only to read element zero into RetryLastCommand. Indexing the list directly gives the same tuple reference. This happens before RemoveAt(0), so the ordering that lets a silent socket re-queue the command is kept. The explicit `(Button)` cast on a generic FindViewById<Button>, and the `as deviceInfoIOT` on an element of a List<deviceInfoIOT>, do nothing. Both can go. The `as` version returned null rather than throwing, but that could never happen with this element type. The mesh-ID builder's `id` temporary and the `pos` local in Listview_ItemClick can be inlined. The `ir` loop variable becomes `impianto`.

I'll leave alone anything that looks odd but could be observable. That includes the `viewRoouter` resource ID, `string.Format` being called with no arguments (the comment explains it exists so an SSID with braces is safe), the `? true : false` in mustSendToCloud, and the progress arithmetic. I'll also leave the Ma parameter names such as `Tag` on OnClickItem and the `Par*` fields, because those are fields or interface-facing names and out of scope here. No other files should need to change, apart from the possible named-argument callers of ErroreSSIDPassword.

For verification, the build is the main gate, since renames either compile or don't. Beyond that, a run through the wizard should show identical behaviour. Confirm commands should be queued in N, RN, AP order with the same percentage text. The final message should still substitute the quoted SSID and append the last-device problem line when errLastDevice is set. A retry after a silent socket should still resend the last command. And the SSID/password error toast should still appear on the UI thread of the activity that was passed in.